The mobile-QEEG app now shows each headband it finds on its own button, but the example program that plays the engine's part still builds a single button and hands the app a single device. It no longer fits the app, and it cannot demonstrate a recording that lists several headbands. The example should give the app a few device buttons and print what every button shows. Acting like a user, it should tap the found headbands one at a time until one connects, graph that headband's readings, and finally tap the cross on the connected one.

Today the example builds one `bluetoothButton` with its `DeviceID` and `ConnectionStatus` texts, a `Button` and a cross, and sets `app.deviceButton` to it. Each frame it prints that button's text, actual ID and status whenever they change. It taps the button once, as soon as `actualID` is filled. It prints the mental-state graphs every `FRAME_RATE` frames while the status reads "Connected", and at the end it taps the cross if the cross is active. The app class no longer has `deviceButton`. It has `deviceButtons`, an array. Found headbands go to the next free button, a headband found again keeps its button, and a fresh entry shows "Not Connected". So the example has to be rebuilt around an array.

I'll build three buttons in a loop, named "BluetoothButton" plus the index, each with the same children as before, and assign the array to `app.deviceButtons`. Activation changes too. Before, I listed the button's text objects by hand. Now, for every button, I'll activate each child except the cross, then activate the buttons themselves along with the panel, the graphs and the app object. Pulling the buttons' game objects into that list is easiest with `Select` and `Concat`, so the file needs `System.Linq`. The cross starts inactive, and the app hides it in `Start` anyway.

For output I'll use one small function that joins every button's state with a separator. A button with no `actualID` prints "-", and a filled one prints its `deviceID` text and status. I print that line whenever it changes, which replaces the old single-device line and shows the whole row of buttons at once.

The real question is which button to tap. Tapping only the first one found isn't enough. A recording can list a headband that never answers, and then nothing connects and nothing is graphed. Tapping every filled button at once doesn't work either: while a headband is connected the app leaves the tap's status on the connected button, so stray taps would only blur what the user would see. Instead I'll keep the button I last tapped and an index to the next one. When nothing has been tapped yet, or the tapped one reads "Not Connected", and the next button has an `actualID`, I tap it and move the index on. The index stops at the array's length, so with no connectable headband the program just runs out of buttons and keeps printing. Buttons fill in order, so waiting on `devices[next]` follows the order the headbands were found.

Everything that looked at the single device now looks at the tapped one. Graph lines print only while the tapped button reads "Connected", and a null-conditional covers the frames before any tap. At the end I tap the cross only if something was tapped and its cross is active. The message names that headband, and after one more frame I print the whole row of buttons rather than one status. The usage comment at the top should say that the found headbands' buttons are tapped in turn until one connects.

To check it, I'll run it on a recording with a single headband and confirm it still connects, graphs and disconnects as before. Then I'll run a recording whose first listed headband stays silent. The output should show both headbands on separate buttons, a tap on the silent one that leaves it "Not Connected", then a tap on the second that reaches "Connected". After that the graph lines should follow, and the final cross should return only that button to "Not Connected".